In the card menu code, three places fetch the card currently being dragged out of the "Cards" scrollable menu into a local variable named just `e`. The name says nothing about what it holds, so it is easy to confuse with an event argument or exception, and it doesn't follow the prefixed naming used elsewhere (`m_iScrollIndex`, `m_fDefaultCardPositionY`, `strObjectIDInStorage`). These locals should have a descriptive, convention-following name so the drag-and-release logic reads clearly. Behaviour must not change.

The same pattern appears three times. When `m_iScrollIndex` points at a card, the code takes `GetScrollableMenu("Cards").Entries[m_iScrollIndex]` into a `MenuEntry_Base` called `e`. In the drag handler it then sets the entry's `ParentTransform` Y to `m_fDefaultCardPositionY` plus the orthogonal drag offset. If the touch is above the menu's world position and the entry is a `MenuEntry_Card`, it calls `UseCard`. In the other two places it snaps the card back to `m_fDefaultCardPositionY` and resets `m_iScrollIndex` to -1. The logic is fine. The problem is the one-letter name, which hides that this is the entry being dragged.

I'm choosing `pDraggedEntry`. The `p` prefix fits the Hungarian-style prefixes in this file, and "DraggedEntry" says what the variable is in every place it appears. I considered pulling the repeated lookup-and-reset into a helper, but that would be a structural change rather than a rename. I'm keeping this purely about naming.

Each `e` is local to its own block, so renaming them all to the same name causes no clash. In the drag handler, all three uses must change together: the `is` check, the `as` cast, and the `SetPositionY` call. I still need to check that no enclosing scope already has a `pDraggedEntry`, since C# forbids a local shadowing another local. No test needs to change. Existing drag, use and reset behaviour should be identical, and a clean compile is the main check.